The obstacle spawner no longer builds: its tutorial-text rule still names the standard game mode by its old name, which the game-type list no longer has. Standard and Immersion flights must still force tutorial text while no Void pieces are unlocked.

On the last collision of a group, when `_collisionCountIndex == _collisionCount - 1`, the spawner sets `_spawnTextFlag` by rolling against `_currTextChance`. If `PiecesManager.UnlockedPieceDic` has no Void pieces, it forces the flag on in two modes, `Traditional` and `Immersion`. Its comment says the flag is suppressed in the other modes. `GameManager.GameTypeEnum` now lists `Normal`, `TouchGuide`, `Immersion`, `About` and `Zen`. There is no `Traditional`, so this comparison no longer compiles.

The mode was renamed, not removed, so I point the check at `Normal` and update the comment to match. I won't add a `Traditional` alias back to the enum, because that would create a second name for one mode. Behaviour stays the same: `TouchGuide`, `About` and `Zen` still fall to the suppression branch. `Zen` flights spawn no obstacles, so they probably never reach this code. Any other code that still uses `Traditional` needs a look. A test should check that with no Void pieces unlocked, text is forced on the group's final collision in `Normal` and `Immersion` flights but not in `TouchGuide` flights.